The code treats the M-Files server (system) user as a special case in many places, but it does so by writing the bare number -102 wherever it is needed. This happens across the PDF processor, change requests, training, version control and the hierarchy manager. A reader cannot tell what -102 means without already knowing M-Files internals, and a mistyped copy would quietly change behaviour. I want every one of these checks to refer to the server user by one clearly named, shared value. Behaviour must not change at all.

Right now the literal -102 stands for the M-Files server user throughout the PDF processor. It shows up in several ways. It is compared against the LastModifiedBy lookup ID when deciding whether to call SetModifiedBy or SetCreatedBy. It is checked against env.CurrentUserID to skip resetting the modifier or to bail out early when the PDF status is Failed. It is the seed value in GetOriginalUser, which walks doc.History looking for the first earlier version not modified by -102. SetLastMod uses it twice: first to decide whether to look up the original user, then to decide whether to set the modifier at all. It is also passed straight into SetLastMod from the batch path, and used as the lookup value in a finder.Status condition on MFStatusTypeCheckedOutTo. The same literal is repeated in the change request, training, VersionControlLite, VersionControl and HierarchyManager code, and in a users-lookup branch elsewhere.

The problem is not a bug in behaviour. It is that the meaning lives only in people's heads and in a few comments. Each copy is its own chance for a typo such as -101 or 102. Those would compile fine and silently break system-user detection, and that detection gates whether edits are attributed to real people.

I plan to introduce one named integer, Constants.MFServerUserID, and use it everywhere -102 appears. One alternative the code seems to invite is a helper like IsServerUser(int id), since most uses are equality checks. But several uses are not comparisons. It is the initial value of originalUser, an argument to SetLastMod, and the value inside a search condition. A predicate would cover only part of the cases and leave literals behind. A plain int constant fits every site and keeps the types matching GetLookupID(), CurrentUserID, CheckedOutTo and CurrentLoggedInUserID, which all deal in ints. I still need to confirm where a shared Constants type lives, or create it, so that every one of these namespaces can reach it without new circular references.

Edge cases are mostly about keeping semantics exactly. The value must stay -102. Each == must stay ==, and each != must stay !=. The compound conditions that mix the server-user check with other tests must keep their structure. One is the check that pairs a DataType test with HasValue() and the lookup comparison. Another pairs a zero check with the server-user check. In SetLastMod, the second check has to stay. Otherwise, if GetOriginalUser finds only server-made versions, it returns the server ID and we would wrongly call SetModifiedBy with it. Some comments still mention -102 by number. Those can stay as documentation, since the constant's value is the same.

Beyond this file, the same substitution is needed in every other module that repeats the literal. That includes the checkout guard that throws PDFProcessorException when an object is checked out to anyone else. Afterwards I will search the whole solution for remaining -102 literals in code, so that no copy is missed.

For tests, one should pin that the constant equals -102, so a future edit cannot drift it. Behaviour tests should confirm three things about GetOriginalUser and SetLastMod. GetOriginalUser should return the first earlier non-server modifier, and return the server ID when every earlier version was by the server. SetLastMod should skip SetModifiedBy when the resolved user is still the server. Calling SetLastMod with the server ID should fall back to the original user. It would also be worth checking that the pending/processing search still finds only objects checked out to the server user.